The usage-data page turns a type string such as "Chapter", "Section" or "Case" into an integer code, then uses that code to pick which record to look up and which panel to show. Both places use bare numbers 0 through 8. Nothing ties those numbers to the panel kinds the usage control already defines, so a reader cannot tell what "6" means, and a change to the control's type list could silently break the page. The page should express these codes in terms of the control's own type names, and its behaviour should stay exactly as it is.

Today the mapping method checks the type string with a chain of IndexOf tests and returns 0 for Chapter, 1 for Section, 2 for PrescripGrp, 3 for anything containing "rescrip", 4 for Class, 5 for Drug, 6 for CaseType, 7 for Case, 8 for Summary, and 0 when nothing matches. The display routine then sets GlobalVarX.tp.iSelectAble to 0, calls UsageDataCtrl.SetDataPanel(iType), and walks an if/else chain over the same integers. Each branch calls the matching Find method on aUsageDataMgr and, if that returns a record, calls the matching Show...UI method with GlobalVarX.tp.iAddTrack. The whole agreement between the parser, the chain and the control depends on the same nine numbers being typed correctly in at least three places.

UsageData_Ctrl already defines an MDUsageOType enumeration whose members are named after these record kinds: XDGDrugUsageChapter, Section, PrescripGrp, Prescrip, Class, Drug, CaseType, Case and Summary. The simplest fix is to use those members, cast to int, both in the return statements and in the comparisons. That gives the numbers names and makes the control the single source of the values. I need to confirm that the enum's members actually hold 0 through 8 in this order. If they do, nothing changes at runtime. If they don't, casting would shift the codes, and SetDataPanel would get different values. That would be a real behaviour change, not just a readability fix.

I could turn the chain into a switch, or change the method signatures to take the enum instead of int. I'm avoiding both for now. SetDataPanel and any other callers of the mapping method probably expect an int, and changing the signatures would spread into code I'd have to go and check. Keeping the int type and casting at each use limits the change to this file and keeps the existing control flow. A switch would also need constant cases, which the casts do give. But reshaping the branching at the same time as renaming the values makes the edit harder to check, so I'll leave the structure as it is.

The ordering of the string tests matters and must not move. The comment explains why: "PrescripGrp" contains "rescrip", and "CaseType" contains "Case", so the longer names are tested first. The fallback for an unknown string stays Chapter, now written as XDGDrugUsageChapter rather than 0. A null sType still throws, as the comment says; I'm not adding a null guard, because that would change behaviour. In the display chain, an iType that matches no member still falls through without showing anything, as it does now.

Only this file needs editing, provided the enum already has these members under these exact names. I should also look through the project for other places that pass literal 0–8 into SetDataPanel or into this page's display routine. Those would be next in line for the same treatment, though they aren't needed for this step.

A test should check that each of the nine type strings maps to the expected enum value, including "PrescripGrp" versus a plain "Prescrip" string and "CaseType" versus "Case". It should check that an unrecognised string maps to Chapter, and that the integer values returned are the same as before, 0 through 8. It should also check that each code sends the display routine to the right Find and Show pair.